Local variables across the gameplay scripts have throwaway names like `temp`, `temp2`, `x` and `testScript` that say nothing about what they hold. In some places, such as the grid's board loop, the names even mislead, because `x` and `y` are swapped. This makes the code hard to read and review. The variables should be renamed after their purpose, with no change to how the game behaves.

In the powerup script, three locals have meaningless names. `temp` holds the block's child `Animator` in one place and the block's `SphereCollider` in another. The collider is set to radius 0 when `disable` is true and 0.6 when it is false. A `bool x` in the hog-killing coroutine flips on every cell so that `britva.Play()` fires only on alternate cells. That `x` is especially bad here, because the surrounding code uses x and y as grid coordinates and `blockScripts[x, y]` sits nearby. I will rename them `animator`, `sphere` and `playSound`. Each is scoped to its block, so no other code in the file refers to them.

This is a pure rename. The logic, the 0.09-second waits and the radius values stay as they are. I am not restructuring the alternating-sound branch, even though both arms flip the flag. Collapsing it would mix a behaviour-neutral cleanup with a code edit.

The same sweep covers the tutorial, grid and pause-button scripts, where `temp`, `temp2` and `testScript` become `blockScript`, `gridScript`, `manager` and `bgm`. In the grid script, the swapped loop indices also need to become `x` and `y` again so they match `board[x, y]`. Nothing new is exposed, so there is nothing to unit-test. I should check that the project still compiles, and play a powerup to confirm the sound still plays on every second cell and the colliders toggle.